When I drag the view rectangle in the zoom/overview panel of a drawing whose bounds do not start at the origin, the main drawing view scrolls to the wrong place. It is shifted by the drawing's origin. Moving the frame should show exactly the region it covers, wherever the drawing's bounds begin.

After the dotted view frame is moved, the code calls calcRatio. It then takes the frame position minus marginLeft and marginTop and scales it by 1.0f / zoomScale through ZoomHelper.scale. The result is truncated to ints and assigned to drawingView.DrawingOffset. That offset is relative to the top-left of the drawing's content as laid out in the overview, not to the coordinate space DrawingOffset uses. When DrawingBounds.Location is nonzero, for example because content extends into negative coordinates, the view lands off by exactly that location.

The fix is to add DrawingBounds.Location.X and .Y to the converted offset. An alternative is to fold the origin into marginLeft and marginTop, but calcRatio probably uses those for drawing the frame too, so I leave them alone. The reverse mapping, offset to frame position, probably needs the matching subtraction; that still needs a look. A test should use bounds with a negative origin and check that dragging the frame to the content's top-left sets DrawingOffset to DrawingBounds.Location.